When the EEPROM-process-finished dialog appears, the whole application freezes. It stops painting, ignores input and looks hung until the kit reports that the programming voltage is gone. The dialog should stay responsive while it waits and then close itself as it does now.

In EepProcessFinished_Shown the form starts the checkPV thread, which polls the kit for programming voltage, and then calls checkPV.Join() on the UI thread. That plain Join blocks the message loop for as long as the checker runs. The label text just set may never be drawn, and Windows can mark the window as not responding. I could move the closing logic into the checker and marshal it back with Invoke. That reshapes the form more than needed, and the Invoke would need care in case the form is already disposed. Instead I keep the structure and loop on Join(50), pumping Application.DoEvents between timeouts. When the thread finishes, the handler still clears checkPV and calls Close.

DoEvents brings a reentrancy risk. The user can now click or try to close the dialog while the wait loop is still running, so this probably needs a look later. The EvalkitSoftware.View copy of the dialog has the same blocking Join and gets the same loop, along with its comment. I know of no practical unit test for the UI pump. A manual check would confirm that the form repaints while the voltage is still present and closes once it reads 0 or the exchange fails.